The messaging settings screens misbehave. In the SMS text editor, the message box does not wrap to the space beside the preview. The preview's side-by-side or stacked layout follows the whole page's width rather than the editor's own, and when stacked the preview lands on top of the "Utiliser ce texte" switch. In the channel sender editor, the phone and switch fields show up loose on the page instead of inside the editor. After a successful save, the page still counts as having unsaved changes. Each editor should hold its own fields, lay out cleanly at any width, and save cleanly.

In SmsEditor the grid's first column has Width = GridLength.Auto. An Auto column measures its content with unlimited width, so the message TextBox never gets a bounded width. Its TextWrapping.Wrap does nothing, and the box just grows. I want that column to be a plain star column, so the message takes whatever the preview leaves. The preview column keeps its start at zero width and opens to 0.9 star when wide.

The width switch is subscribed to the page's own SizeChanged, not the grid's, so the 680 threshold is measured against the page. The editor's usable width is narrower than that, which is why the layout looks wrong near the boundary. Every time the editor opens, another handler is probably also added to the page and never removed. Hooking layout.SizeChanged fixes both: the threshold is measured against the grid that actually holds the message and preview, and the handler goes away with that grid.

When narrow, the handler puts the preview on row 1. But the enabled switch already sits on row 1, passed as the last argument to Check(layout, …, 1), so the two overlap. The preview belongs on row 2, under both the message and its switch. I also want the preview placed in the grid at row 2 as soon as it is built, through the GridRow helper. That way it has a sensible place before the first SizeChanged arrives, and the grid gets the row it needs. I still need to check that nothing further down adds the preview to the layout a second time, because an element can only have one parent. In the wide case it still goes to column 1, row 0, with a left margin of 12.

In Sender, the phone field and the switches are built with Body as their parent, so they land on the page itself and not inside the editor the Editor call opens. SmsEditor already passes its layout as the final argument to Editor, so the pattern exists. I'll collect the phone, "Utiliser ce canal" and the WhatsApp-only assistant switch in a StackPanel and pass that panel as the editor's content. The Check helper only assigns a row when its parent is a Grid, so passing a StackPanel with row 0 is fine. The phone's left-to-right flow direction and the rule that the phone falls back to the sender value stay as they are.

After the PUT succeeds, the page reloads, but Dirty is never cleared. Every TextChanged sets Dirty to true, including the programmatic text set while the fields are built, so the saved page would still look like it has unsaved edits. That probably triggers a needless prompt when the user leaves. I'll set Dirty = false before reloading. While here, I'm renaming SmsMessaging to Messaging, because it covers SMS, WhatsApp and RCS, and pointing the "Utilisation" button at ShowCurrentUsage. Any other callers of the old names across the partial class need updating too.

Tests should pin down a few things. Below 680 of the grid's own width, the preview sits at column 0, row 2, and never overlaps the switch on row 1. At 680 or more it moves to column 1, row 0, and the message wraps within the star column. The sender fields live inside the editor content rather than Body. WhatsApp alone shows the assistant switch. After saving, Dirty is false and the notice names the channel.